Submitting or re-submitting a timesheet gives wrong results in several ways. It counts holidays from every holiday list, not just the one assigned to the employee. An approved one-day leave in the range is skipped as if there were no leave. When expenses are attached, the expense rows of every employee in the date range are read and updated, not only the submitter's. Editing a submitted timesheet also does not save its timesheet and expense writes as a single unit, the way adding one does. Days, leave and expenses should reflect only the current employee, and an edit should commit or roll back as a whole.

The form keeps one form-level OAccessTrans so that wp_Add, wp_AddExpense and wp_EditExpense commit or roll back together. wp_Edit, however, declares its own local OAccessTrans that shadows the field. Its timesheet writes therefore run in a different transaction from the expense writes that go with an edit. The fix is to remove that local declaration so wp_Edit uses the shared field, and to update the doc comment to name wp_Edit. I still need to check how the form-level transaction behaves once it has been committed and then used again in the same form session, because now four routines share it.

In both wp_Add and wp_Edit, the holiday lookup builds "SELECT hllID,hllDate FROM HolidayList" with only a Between condition on hllDate. Every holiday list's dates in the range are subtracted from the working days, whichever list the employee belongs to. I want to read the employee's hlID from Employee using gl_EmpID and add an Equals condition on hlID to the existing condition builder. The builder is already in use there, so one more Add keeps the query style consistent and avoids editing the SQL string by hand. I wrap the lookup as Val(... & "") so that a missing or null hlID becomes 0. In that case the filter matches no holidays, which seems right for an employee with no list. I need to confirm that ll_HLID is declared as a numeric variable in both routines.

The early exit after the leave lookup is the subtle part. Both routines compute wl_NoofDays as a datediff between rlFromDate and rlToDate. When it is 0 they commit and leave, skipping the leave step and the success message. A leave that starts and ends on the same day also has a span of 0, so a genuine one-day leave is treated as no leave. The real question is whether an approved leave exists at all, and wl_RLID answers it. I change the test to wl_RLID = 0 and reword the comments so they say that a one-day leave goes on to the leave step. I keep the wl_NoofDays query as it is. When wl_RLID is 0, the lookup on rlID = 0 probably returns nothing, and that value is no longer what decides the branch.

The expense code has the same cross-employee problem in two places, probably the add-expense and edit-expense routines. Each one selects Expense rows with expDate Between the picker dates, then loops over the distinct days and runs an update keyed only on expDate. Without an empID condition, the submission reads and stamps other employees' expenses on those dates. I add an Equals on empID with gl_EmpID to both the select and the per-day update in each routine. Filtering only the select would not be enough, because the update built from each day would still touch every employee's rows for that date.

Edge cases to keep in mind: an employee with no holiday list, a range with no approved leave, a leave of exactly one day, and two employees with expenses on the same date. For the edit path, a failure in the expense step should now also roll back the timesheet rows, because they share one transaction.

Tests should pin each of these down. A holiday on a different holiday list must not reduce the days counted. An approved same-day leave must reach the leave step and produce the saved message. Submitting with expenses must leave another employee's expense rows on the same dates unchanged. An edit whose expense write fails must leave no partial timesheet changes behind.